When I add a room on the project detail page using a name that already exists on that floor, the notice I get is a generic message that doesn't say which name clashed. It should name the entry, like "Room 101 already exists.", so users can see exactly what was refused. It should still add nothing.

Today ShowExists in the name-input form shows a message box whose text is just the INI string at key "99345" in the "Public" section. It never includes what the user typed, so the notice doesn't say which name collided. The simplest fix is to build the message from txtInput.Text.Trim(), a space, and a different INI key, "99509". That key probably holds the "already exists." wording. Trimming matters because the duplicate check itself likely compares trimmed names, so the message should echo the same value. The method still selects the input afterwards, so the user can retype.

I'll add a test on the page. It builds a project with Zone A, Floor 1 and Room 101, selects that floor, and triggers btnAddRoom_Click. It answers the input form with "Room 101" and captures the MessageBoxForm text. The test should pin down the exact string "Room 101 already exists." and that the floor's RoomList still has a single entry. That asserted text depends on what "99509" holds in the default INI, which I still need to check.